The code that picks the input ICC profile for a scan no longer builds. It still refers to the colour-space enum members by their old names, and the enum now uses DeviceRGB, sRGB and AdobeRGB. It needs to compile again, and each colour space must still map to the same profile.

Right now the method reads the destination's FileColorSpace, but only when the scanner specs say SupportsMultipleColorSpaces. Otherwise it falls back to sRGB. It then switches on the value: the device case returns FileDeviceIccFile, sRGB returns GalretiaColorManagementInputIcc.IccSRGB, and Adobe RGB returns IccAdobeRGB. The problem is that it spells the members Device, Srgb and AdobeRgb. The ColorSpaceType definition it should build against probably uses DeviceRGB, sRGB and AdobeRGB. Other files are also renaming identifiers, such as namespace paths, PARAMETER_ID constants and StateType values.

I will only rename the references, so the mapping and the fallback stay the same. I won't add aliases to the enum, because that would leave two spellings for one value. I also shouldn't confuse ColorSpaceType with CscColorSpaceType, which has Device and sRGB but no Adobe member. A test should check that each of the three values returns its profile and that a scanner without multi-colour-space support gets the sRGB profile.